The effects tests need updating to match how spent objects now die. The timed-destruction test still assumes two separate scripts with fixed lifetimes, but a spent object's death now depends on whether it has its own life or a default second plus an extended death. Separately, the test where a ball gets caught should also confirm that the gun gains a loaded ball.

The timed-destruction theory currently builds a "spent" object with either hcf or DestroyMe attached and expects it gone after 3 or 1 seconds. DestroyMe now carries specificLife, liveFor and extendedDeath, so the test should drive those fields directly instead of choosing a script type. I create the object, add DestroyMe, set extendedDeath to 0.5 and liveFor to 2, and vary only specificLife. When specificLife is false, the object should live one second and then its extended death, giving 1.5 seconds. When it is true, it should use liveFor, giving 2 seconds. The existing frame check stays the same: alive at (seconds*60 − 2) frames and gone after 8 more. That pins down both branches and their timing to within a few frames.

In the ball test, the ball vanishing only shows that it was destroyed. It does not show that it was caught. I record gun.ballsLoaded before the ball flies and assert that it rises by exactly one, so the reload actually has to happen.